When the app downloads control functions and sensors data and stores them locally, the success message and the hidden loading dialog can appear before the files are actually written. The old file's delete can also finish after the new file is written. The refresh should store both files completely, each replacing its old copy, before the user is told it is done.

Right now the view model awaits the two downloads, remote controls and wireless devices. After that it calls _deleteDataFromLocalStorage.Execute and _saveDataInLocalStorageUseCase.Execute for "control_functions_data.json" and then for "sensors_data.json", and it never awaits those four calls. So each delete and its save run at the same time, the loading dialog hides and the success toast shows while storage work is still going on, and any exception from those calls is never observed at this point. A single RememberDataDto is also reused. Its Data and Path are overwritten for the sensors file while the first save may still be reading them. That could put the wireless data into the controls path, or write the same file twice.

The fix is to await every delete and save in order. This keeps the DTO reuse correct without making a second object, because the first save has finished by the time its fields change. Running the two files in parallel is probably not worth it here. The wireless devices presenter has the same unawaited pattern and needs the same change. A test should check that each delete completes before its save, that each save gets the right Data and Path, and that HideLoading runs only after both saves finish.